Rescanning music folders misses new content. After a folder's first full scan, a rescan does not pick up newly added subfolders or the files inside them. Folders that are already recorded in UserSelectedFolders can also end up stored a second time. Separately, setting up folder watchers breaks when a configured folder path is empty or the folder has since been deleted. A rescan should find everything new under the chosen folders and record each folder only once. Watcher setup should quietly skip folders that cannot be watched, so the library stays current.

In IterateFiles, when selected is true, the code loads the UserSelectedFolders rows and looks for a row matching this exact directory path. It starts with doNotAdd set to true and sets it to false only if a matching row turns up. Then it returns when doNotAdd is still true. That logic is backwards. A folder that is not yet in the table, such as a subfolder created since the last scan, makes the method return before any of its files or children are visited. A folder that is already recorded falls through and is inserted again with offset "-22". Because the recursion passes the same selected flag down, the effect repeats at every depth: on a rescan, nothing inside a new subfolder below a known folder is ever reached.

Simply flipping the early return is not enough. Returning when the folder is already recorded would stop duplicates, but then folders we already know about would never be descended into. New files dropped into them would be missed, which is the most common case. So I want to separate two decisions: whether to record the folder, and whether to walk it. doNotAdd will start as false and become true when a matching row exists. The early return goes away. The InsertData call runs only when doNotAdd is false. The file and subfolder iteration then runs for every directory that gets past the reparse-point check. The cancel check on Program.stopAnalyzeFlag inside the selected branch stays where it is.

I also need to update the comments, because they currently describe the old rule: rescan only if the path is already in the table, and subfolders must also be in the table. They should say that already-recorded folders are not stored again but are still visited, and that on a rescan a subfolder not yet recorded gets recorded. The matching is still by exact path, and I am not changing how the matching rows are found. Case or trailing-slash differences would probably still produce a second row, and that is worth a look separately.

In the watcher setup, the loop builds a DirectoryInfo from dirToScan and assigns its FullName to a new FileSystemWatcher. An empty dirToScan probably makes the DirectoryInfo constructor throw. A path whose folder has been removed makes FileSystemWatcher reject the Path. I'll add a length check before the existing BgSongs and My Documents comparisons. I'll also test dirname.Exists ahead of the system-folder name list, so neither case gets a watcher. The exact, case-sensitive comparisons themselves stay as they are. The comment notes that the same name list is repeated in FindInTreeView and IterateFiles. This change does not touch the list, so those copies stay in step.

Edge cases to keep in mind: a drive root still passes Exists. A folder that exists but is excluded by name is skipped exactly as before. In IterateFiles, a folder with no stored rows at all (ds null or with no tables) now just gets recorded and walked, rather than returning. During a first scan with selected false, behaviour is unchanged: the folder is recorded and walked.

For tests, I'd pin down four things. First, on a rescan, a subfolder created after the first scan is visited, its files are found, and it gets exactly one UserSelectedFolders row. Second, rescanning an unchanged tree adds no new rows. Third, a new file inside an already-recorded folder is found. Fourth, watcher setup completes without an exception when the folder list contains an empty entry or a deleted folder, and no watcher is created for either.